The sharing model in the Arxivar client breaks the equality/hash contract. Two instances that compare equal (their list properties hold the same elements in the same order) can still return different hash codes. That is because the collection-valued properties are hashed by list identity, not by content. As a result, equal objects end up in different buckets in dictionaries and hash sets, so deduplication and lookups fail. GetHashCode should give the same value for any two instances that Equals considers equal, including when their lists are separate but have the same contents.

Today GetHashCode starts from a seed and folds in each property's GetHashCode, multiplying by 59 each time. For HtmlForAccess, HtmlForExpiration, UrlForReceivers, MailDefinitions, SharingReceivers, SharingDetails and ExternalData, that call lands on the collection object itself. Lists do not override GetHashCode, so the result depends on the reference. Equals for this generated model probably compares those lists with SequenceEqual, which the helper's summary also assumes, though I should confirm it in the Equals method. If so, two separately built but equal instances almost always hash differently. That breaks the rule that equal objects must have equal hashes.

The fix is to hash those properties by their contents, in order, so the result matches an ordered element-wise comparison. I'll add a small private static generic helper that takes an IEnumerable<T>, starts from 41 and folds each element's hash in with the same multiply-by-59 pattern. A null element contributes 0. The helper runs inside an unchecked block so overflow wraps, like the main loop. An order-independent hash such as XOR would also satisfy the contract, but it throws away information for no reason, since the comparison is ordered anyway. Sorting first is wrong for the same reason. A single helper is cleaner than seven inline loops, and the existing null checks on each property stay where they are.

Edge cases: an empty list hashes to 41, which differs from the null property case, where the property is skipped entirely. That is fine, because Equals should treat null and empty as different too; I'll double-check that. Element types matter. If the elements are model classes, their own GetHashCode must be content-based for this to help. Value-like types and strings are already fine. Scalar properties are left alone.

A test should build two instances with distinct list objects holding identical elements and assert that Equals is true and that the hash codes match. It should also check that swapping the order of elements in one list changes Equals and, in practice, the hash. Finally it should cover a list that contains a null element.